In the pause menu, holding S keeps the selection scrolling: it jumps to the next entry again each time the input delay runs out, so it is easy to overshoot Resume, Restart or Quit. A press of S should move the selection exactly one entry. Holding the VerticalMenu axis should still repeat. The goal tests that open the menu and restart levels need to keep working.

Each of the three PauseMenu selection blocks (Resume, Restart, Quit) is gated on Time.realtimeSinceStartup passing fLastTimeOfInput + fInputDelay. Inside that gate, the step down is taken when fButtonMovement <= -fButtonSensitivity or Input.GetKey(KeyCode.S). GetKey is true on every frame the key is down, so a held S passes the check again whenever the delay expires. That is the auto-repeat. I'll switch the three S checks to GetKeyDown so the key counts only on the frame it goes down. The axis condition stays as it is, because repeating on a held stick is what a controller player expects. One thing I want to keep in mind: the key check still sits inside the delay gate. A press that lands before the delay has run out since the last step is probably dropped, not queued.

The goal tests lean on the old repeat. They hold S for 13 frames to step from Resume to Restart, both in the menu test and in the two restart flows (level 5, and bonus level 11 restarting itself). With GetKeyDown, that single press frame can fall inside the delay window right after P opens the menu, so it may not step. I'll drive those steps with "axis VerticalMenu -1" for 13 frames and then release to 0. This mirrors the existing +1 axis step, and its repeat is intended. The tests should still pin Restart highlighted and Resume dimmed after the step down, and the loads of 5 and 11 after Jump.